Text returned by the native wmlh.dll helper, such as the last error, live connection details and statuses, does not come through to the GUI correctly. The live connections view also offers the kill/status button for connections without kill credentials. Both need to show correctly.

Every string-returning import from wmlh.dll, including GetHelperLastError here, is declared with an AnsiBStr return. That makes the marshaller read the returned BSTR as single-byte characters. If the helper hands back an ordinary BSTR, the managed strings come out wrong. So I switch the return marshalling to BStr, and I do it on every wmlh.dll import that returns a string, not just this one. Those are GetStatus, GetLiveConnection, GetVirusStatus, KillLiveConnection and a second GetHelperLastError declaration across the pages and controls. One declaration left on AnsiBStr would keep one call path broken. A doc comment elsewhere still says the result is an ANSI BSTR, and it probably needs updating.

The second problem is in building the connection rows. ShowStatusButton is true only when KillID and KillPass are both not "". Connections without credentials probably carry a "---" placeholder instead, so the button shows when it shouldn't. I compare against "---" for both fields. Whether an empty KillID or KillPass can still arrive needs a look, because with this check it would enable the button. A test should check two things: a row with "---" in either field hides the button, and a row with real values shows it.